The Subject 3 step classes use throwaway local names that make the scoring logic hard to read. Examples are `c` for the `Subject3Controller` instance, `_data` or `c` for a cast `EventButtonData`, `fun` for a wait object, and `_msg` for a parameter. In the right-turn step, `c.CurrentCarLine` and `c.TurnLight` sit next to each other and are easy to misread. I want these locals renamed to descriptive names across the step classes, consistently. Scoring behaviour, event names and message text must stay exactly the same.

In this right-turn step, `Look_Left_Right` casts the incoming `EventData` to `EventButtonData` under the name `_data`. It then fires `FinishStep` with a left or right 回看 action chosen by `Bl`. `TurnRightPoint` grabs `Subject3Controller.instance` into `c`. By default it checks that `c.CurrentCarLine` is `RoadLine.Second` or `RoadLine.Fourth`, deducting 100 points with the 未行驶在规定车道 message otherwise and logging the lane when allowed. It then fails 右转灯 when `c.TurnLight` is `Null` or `Left`. Nothing is wrong functionally. The problem is only that `c` and `_data` say nothing about what they hold, and `c` means different types in different sibling files.

I'll rename the controller local to `controller` and the cast button data to `eventData`. I'll apply the same names in the left-turn, straight-through, stop-car, lane-change and deviation steps, so a reader sees one vocabulary. Where a file casts `LightData`, it becomes `lightData`. The wait object in `Deviation` becomes `delay`, and `TurnLeftMaxGear`'s `_msg` becomes `pointAction`. `_msg` is a parameter, but it has a default and is probably called positionally, so the rename shouldn't break callers. That still needs a check. I'm not rewriting the spots that call `Subject3Controller.instance` directly instead of using the local. That would go beyond a pure rename.

Each rename is confined to its method. So the risks are a missed occurrence, which the compiler would catch, and shadowing a field of the same name, which I should check for `controller` and `eventData` in each class. No behaviour changes. The existing expectations stay the same: the lane deduction, the turn-light failure on `Null` or `Left`, and the 回看 action text.